Misspelled identifiers have crept into the tray icon code, such as the private field that tracks the last balloon's type. They make the code harder to read and search. The names should be spelled correctly, with no change to how balloons or clicks behave.

In TrayIcon, the field that holds the last balloon's ToolTipIcon is spelled _lastBallonShown. The constructor sets it to ToolTipIcon.None. The balloon display method sets it to the icon type just before showing the tip. icon_BalloonTipClicked reads it so that clicks on anything other than an Error balloon are ignored. The name is misspelled and reads badly next to the XML comment that says "balloon". The same kind of typo fix is being made across other files in the project.

The field is private, so renaming it to _lastBalloonShown touches only its declaration, the constructor, the assignment and the guard in the click handler. No other file can refer to it. BallonClickedText has the same misspelling, but it is probably a property or resource used from elsewhere, so I leave it alone for now. Behaviour stays the same. A test should still show that only an Error balloon in full mode reacts to a click.